The bot AI code in the BlockBase namespace is harder to read than it needs to be. The projectile-speed lookup for each gun type uses bare numeric indices into Vertex.Speeds, so a reader cannot tell which projectile each number refers to. Two local variables also have misleading names. One flag called isShooting actually means "the local player hasn't chosen a loadout yet." A variable called targetPlayer actually holds the previous target's index. Please make this code say what it means. Bot behaviour must stay exactly the same.

Right now the gun-to-speed switch returns Vertex.Speeds[3] for MG, Speeds[0] for Mortar and Speeds[9] for Shotgun, and falls back to 1. Those magic numbers hide intent. Vertex.Type already has named members for the projectiles: MachineGunProjectile, CannonProjectile and ShotgunProjectile. Casting those to int to index Speeds makes each line self-describing. The risk is that the enum values don't match 3, 0 and 9. I still need to check the Vertex.Type declaration to confirm that MachineGunProjectile is 3, CannonProjectile is 0 and ShotgunProjectile is 9. Otherwise this quietly changes projectile-lead behaviour. I'd rather index by the enum than add a separate constant table, because the enum is the thing Speeds is meant to be keyed by.

In the stuck-retarget block, the bot picks up to six random players, looping p from 0 through 5. It stops when it finds one that is not itself, is enabled, is not the local player during the intro, and differs from the old target. The local holding target.Index before the loop is named targetPlayer. That reads like a player object, and it is easily confused with target, which the loop reassigns. Calling it previousTargetIndex makes the last comparison obvious. The existing comment already says that the last pick stays if no try passes, and I'm not changing that.

In FindClosestTarget, isShooting is set to !Player.LocalPlayer.LoadOutIsChosen. The comment above it says bots ignore the local player while they are choosing a loadout, so the name contradicts its meaning. Renaming it to localPlayerChoosingLoadout fixes this. Both of its uses need the rename: the SuperHardcorePlayerVersusBots early return and the per-candidate filter. All of these are pure renames or value-equivalent rewrites. A test would just pin that the speed returned for each Gun.Type is unchanged and that target selection is unaffected.